In the research screen's task info panel, the details button on each improvement row does not reach the row's script, so tapping it does nothing. Tapping it should open that property's details, as the same button already does on the town's upgrade screen.

Today the research setup takes the info screen's improvements row prefab with PrefabFrom and clears its buildingDetailScreen. It never wires the row's detailsButton. The town setup does wire the detailsButton of its own row to OnDetailsClicked through SceneButton.Wire. I want the research panel's rows to behave the same way. Rows are probably cloned from the prefab, so wiring the prefab once should carry the wiring to every row that gets built later.

The catch is that the prefab is loaded once and is probably the same object the town setup wires, since both use the ImprovementsField prefab. Wiring it a second time would likely stack a second SceneButton on it, and a single tap would then fire OnDetailsClicked twice. So I only wire it when it has no SceneButton yet. Doing it this way keeps the two setups independent of the order they run in. A test should tap the details button of a research info row and check that the details open exactly once, even when the town setup has also run.